In the JuBao lucky-bag pool's item picker, the "selected x/2" count goes wrong once the player switches tabs. If I pick two items, switch to the other tab and come back, then uncheck one, check another and uncheck the first, the title no longer shows exactly one item chosen. The count on returning to a tab should match the items that are still ticked, because the title and buttons depend on it. A test should cover this.

When DrawSelectItemLogic sets up a tab's list, it resets m_ItemState to default(ItemState) before walking FB_SYHJuBaoFuDaiItemProvider's ListData for entries whose Type matches m_curState. So when the player comes back to a tab, the tally of chosen items starts again from zero while the earlier picks probably still show as ticked. Later check and uncheck actions then move the count away from what is on screen. ItemStateArry already keeps one state per reward type, so the fix is to load that tab's entry, ItemStateArry[(int)m_curState], instead of a blank state. Recounting from the ticked items would also work, but the per-tab array is already there for this purpose. Because the lookup is indexed by m_curState, Init must set m_curState to RewardState.ITEM before it calls InitFirstItemPool. Today Init calls it first. I still need to check whether ItemState is a struct. If it is, updates to m_ItemState must also be written back into the array, or the saved state will go stale.

The new test in P6JuBaoPoolTests opens the JuBao window, selects its second tab, presses ChangeBtn and waits for DrawSelectItemUI. It checks items 0 and 1, clicks FirstTab and then SpecialTab, and then toggles items 1, 2 and 0. It asserts that the title reads one of two chosen, and it closes both windows in a finally block.